When dbo_Plane.Get_By_ID is called against ELDELIX with an ID that has no matching plane, the already loaded plane data should stay as it is. It should hold exactly the one real plane it had before, with no blank or extra row added. Callers rely on RecordCount to show how many real planes they hold.

The test loads plane N404ZL through Get_By_ID, sets CurrentRecord to 0, and checks the aircraft number, model and Hobbs time. Nothing yet covers asking for a plane that does not exist. I suspect the ELDELIX read path appends a row even when the lookup comes back empty, probably an empty record built from defaults. That would bump RecordCount and leave the object holding a phantom plane. The fix most likely goes in the ELDELIX branch of Get_By_ID, or in whatever shared code copies the result into the record list, so that an empty result adds nothing.

I would rather have that guard than clear the list, because calling Get_By_ID again is meant to add to the records already held. I'll pin this down in the existing test by calling Get_By_ID(9999) after the good read and asserting RecordCount is still 1. The Get_By_LocationID check that follows should stay untouched.